The tax summary query in the report printer has a problem with the 'Percentage' tax branch of taxed_amount. There, the service-charge multiplier refers to s_charge_amount with no table alias. Every other use of that column in the query qualifies it as ppay.s_charge_amount. If more than one joined source has a column named s_charge_amount, this can be ambiguous or pick up the wrong value. I want the percentage tax figure to use the payment's service charge consistently, so the printed tax totals are correct.

The taxed_amount CASE expression has three branches: inclusive percentage, percentage, and else 0. In the percentage branch, the net line amount is the item quantity times price minus discount, less the item's prorated share of ppay.discount. That net amount is multiplied by (1 + s_charge_amount / 100) and then by the tax rate. The bare s_charge_amount is the odd one out. The service-charge column expression next to it, and its condition on max(ppay.s_charge_amount), both use the ppay alias. So the intent is clearly the payment record's service charge. Unqualified, the column resolves to whichever joined source has it. That fails as ambiguous if more than one does, and quietly reads the wrong table if the one it lands on is not ppay. I can't confirm from here whether ext or posdtl carry a column with that name, so that still needs a look.

The fix is to qualify it as ppay.s_charge_amount. I'm not adding any new aggregate or join, because the column is already used per row inside the Sum elsewhere in the statement. Nothing else in this expression needs to change. A test should run the tax summary for a sale that has percentage tax and a non-zero service charge. It should check that the query runs and that taxed_amount equals the net amount times (1 + service charge / 100) times the tax rate, rounded to DEC(12, 2). A second case with zero service charge should confirm the tax figure still matches what the report printed before.